When a gradually varied flow profile is computed over several reaches in a row, the output for earlier reaches can vanish or come out wrong. A reach that restarts its sub-reach iteration throws away every accumulated profile point and station, not just its own. The A2/H2 check for a near-zero first step is also skipped for any reach after the first. Each reach should reset and judge only its own results, leaving earlier reaches' output intact.

The reach routine appends into the shared ProfilePoints list and GVFProfileStationCollection. It begins by adding the Station1 point and calling AddStationToCollection. When the sub-reach has to be redone (the branch that sets subReachIsFinishedHasBeenOnce and recomputes increment from depthGoalTemp), it calls Clear() on both collections. That is fine when the reach is the only thing that has written to them. When a previous reach has already filled them, its output is wiped too. The same single-reach assumption sits in the A2/H2 early-termination test. It uses ProfilePoints.Count == 1 to mean "only the starting point exists so far." For a later reach the count is already larger, so a first step under 0.1/1000 or a NaN distance is never caught as ending at critical depth.

I'll record the counts of both collections at entry, before the starting point and station are added. The reset then truncates back to those marks, and the first-step test compares against pointsStart + 1. ProfilePoints takes RemoveRange directly. For the station collection I use a RemoveAt loop from the end, since I'm not sure its type offers RemoveRange and this only needs Count and RemoveAt. The truncation also removes this reach's own starting point and station, matching what Clear did for a lone reach. I should check whether the code after the reset re-adds them. Tests should run two reaches back to back, one of which forces the restart, and confirm the first reach's points and stations survive. Another test should check that an A2 or H2 second reach with a tiny first step still terminates at critical depth.